Job tests build their own main window and close every open form afterwards. A second set of tests, covering the rules the jobs depend on, needs the same setup. The Hawks' team-list row should read 2, 1, 1 with .667, not a .500 record.

Right now JobTests implements IDisposable on its own. It creates a frmMain field called main, and its Dispose closes every form left in Application.OpenForms. I want rule-level tests, such as continuing an existing home-run log, resetting player counts between generations, and three-decimal records on the team page, and each of those needs the same fresh main window and cleanup. Copying the field and Dispose into each class would let them drift apart. So I am moving them into an abstract FormTests base class in the shared test file, after the TestUser module, with main exposed as Protected so subclasses can use it. JobTests will then just inherit it. xUnit still builds a new instance for every test, so each test keeps getting its own window.

The team-page rule calls for a record that is not .500. The Hawks are probably now 2–1 in the sample league. That means the expected teamlist.txt row in the export test has to change from 1,1,2,0.5 to 2,1,1,0.667, while the Gulls row stays the same. The box-score count assertion should still pass, but I need to confirm it once the sample data has changed.